The device model classes still live under the old AldaRia namespace, and their serialized XML records that name in the ObjectType attribute. The project is moving to the DmsProtocol_V1 name. The Bluetooth receive class and its serialized type name need to follow, so they match the rest of the model.

CBluetoothReceive currently sits in namespace AldaRia. Its Serialize method builds an RmRObj element with RmRType set to "CBluetoothReceive" and ObjectType hard-coded as "AldaRia.CBluetoothReceive". The sibling classes (CUsbReceive, CFader, CMicrophone and the others) are all moving to DmsProtocol_V1. So I have to change both the namespace declaration and the literal type string. Because the string is hard-coded, the compiler won't catch a mismatch if the namespace moves alone. Deriving the string from the runtime type name is an option, but every sibling keeps a literal string, so I'll stay with that convention.

Whatever reads ObjectType back probably resolves it to a CLR type, so the string has to match the new fully qualified name exactly. XML saved before the rename still carries "AldaRia.", and that needs a look: does any loader or mapping have to accept the old prefix? Other references also need a check: usings, RmrTypeMap lookups, and code that names AldaRia.CBluetoothReceive. A test should serialize a CBluetoothReceive, check that ObjectType equals "DmsProtocol_V1.CBluetoothReceive", and round-trip it.